In the SQL formatting code, the local that holds the SpaceToTab setting is a bool but is named with the "int" prefix as if it were an integer. Anyone reading the calls to Format_Sql can be misled about what is being passed, since the codebase uses "bln" for booleans and "int" for integers, as intSpaceCount next to it does. The variable should carry a name that matches its type, with no change at all to how formatting behaves.

Right now the method reads the language's "Footer" value and then declares intSpaceToTab as a bool set to false. Inside a try block it tries to bool.Parse the value that SystemUtil.FindKeyValueCutNull returns. The comment says the result stays false when the key is missing or is not "true"/"false". That bool is then passed as the last argument to Format_Sql in all six calls across the "0", "1" and default cases. Those cases differ only in the mode argument (1, 2 or -1) and in whether the whole content (strContent001) or the selected text of Ctrl_txtSqlContent is formatted. The only thing wrong is the name. It uses the integer prefix and sits right beside intSpaceCount, which really is an int, so the argument list reads as two integers.

The fix is a rename to blnSpaceToTab, which follows the project's Hungarian style. Changing the type or the parsing is the wrong direction, because the value really is a boolean and Format_Sql takes it as one. I'm keeping the declaration, the default of false, the try/parse fallback and every argument position exactly as they are. This belongs with a similar cleanup elsewhere, where a frmShowEditTablesInfo local called wSetetting becomes wTableInfo. Both are pure naming fixes.

Every use has to change together: the declaration, the assignment in the try, and all six Format_Sql calls, including those in the selected-text branches. If any one is missed, the build breaks. No test needs to change, because behavior stays the same. A quick check that SpaceToTab "true", "false" and missing still give the same formatted output is enough.